The FIR data grid's cells don't look or behave like a normal grid. Text color, background and the selection highlight are wrong or missing. I want the usual system look, with selected rows clearly highlighted, while keeping the bold 宋体 9pt font the grid uses now.

Right now the designer code builds `defaultStyle` for `FIRDataView` and sets only its `Font`. That style is presumably assigned to the grid's `DefaultCellStyle`; I still need to confirm this where the property assignments are. If it is, it replaces the grid's built-in default style. Every other property then stays empty: alignment, back and fore colors, selection colors and wrap mode. Empty colors probably make cells render oddly and lose the selection highlight.

Dropping the custom style would lose the bold font, so I keep it and fill in the values the designer normally writes. Those are `MiddleLeft` alignment, `Window` background, `ControlText` text, `Highlight`/`HighlightText` for selection, and no wrapping. I use `SystemColors` so the grid follows the user's theme. The Kalman and settings grids build the same font-only style, so they get the same fix.

A test should open the form and check that none of these `DefaultCellStyle` properties are empty and the font is still bold 宋体 9pt. It should also check that selecting a row shows the system highlight and that long text stays on one line.